The work-item query data-access code in PrireNor.WFES.Query.DA no longer builds against the current shared definitions. It refers to enum members and namespaces that no longer exist under those names, and some imports are stale or clash with one another. Because of this, the whole query layer fails to compile: case search, open and closed case columns, date filters and report lists. The code should build cleanly again and keep the same query behaviour. Closed-case columns still go to the closed select, "both" still fills both selects, and date comparisons still ignore the time of day.

This part of the query builder decides which clause each piece of SQL goes into. It uses EAddToClauses to choose between the open-case select (WFCASE), the closed-case select (WFCASECL) or both. It also builds WHERE fragments per search type. For date parameters these fragments wrap both sides in TRUNC on Oracle so that any time on the same day counts as that day. Report-list parameters go through GetInClauseReport. The code compares against EAddToClauses.Close and EAddToClauses.Open_Closed, EDataType.Date and EParamType.Report. It also imports namespaces such as Prirenor.ODS, Prirenor.InternalSource, Prirenor.FilterDataManager and the TempTable namespaces. Those are the references that fail.

The cause is drift between this code and the definitions it depends on, not a logic fault. The sibling partial classes of CWorkItemQueryDA already use EAddToClauses.Both, and the ODS types now live in PrireNor.WFES.Query.DA.Ods. I map each stale name to its current one: Close becomes Closed, Open_Closed becomes Both, Report becomes ReportExcel, and Date becomes DateTime. I replace the Prirenor.ODS import with the new Ods namespace and drop the usings that no longer resolve or are unused. I stay with the existing branch structure rather than fold the open/closed checks into a flags test or a helper. The aim is to compile with identical behaviour, and restructuring would make that harder to check.

One change is not a rename. The AddSelectConditionClauses parameter htAliases is declared as HashSet<string>, and LanguageExt is imported in this file. LanguageExt probably defines its own HashSet type, so the bare name is ambiguous. I could remove the LanguageExt using, but other code in the file may rely on it; that still needs a look. So I fully qualify the parameter as System.Collections.Generic.HashSet<string>. Because this method is virtual, I need to confirm that its overrides use the same type, or they will stop matching.

The DataType mapping is where I have to be most careful. If the enum now has only DateTime, the mapping is exact. If it has both a Date and a DateTime member, then switching the check means plain date parameters no longer get the TRUNC treatment. In that case the four comparison branches (Greater_Than, Greater_Than_or_Equal, Less_Than, Less_Than_or_Equal) would need to accept both members. I need to check the enum before settling this. Likewise I need to confirm that ReportExcel is really the member that means "restrict by report list". If several report kinds exist, the case label may need to cover more than one.

Other files change with this one. The sibling partials swap EClauseType values to Select, Order and Where, with the former OrderBy and Sort both becoming Order. They move the entity-type checks to EntityType.Parameter and FactRelationType to Multiple_Multiple, and they pick up the same Ods namespace. Some also gain a ServiceLocator alias to settle an ambiguity. All of these must land together, because the partial class only compiles as a whole.

A test should first pin down that the project builds. Beyond that, it should check that a closed-case column such as guidAdhocProcess or idParentCase, added with Closed, ends up in the closed select under WFCASECL. A parameter added with Both should appear in both selects with the PV token replaced by WFCASE and WFCASECL respectively. On Oracle, a Greater_Than filter on a date-time parameter should still produce a TRUNC comparison against the first value only. A report-excel parameter should still route through GetInClauseReport.